Opening a saved design in the storyboard doesn't reliably reproduce it. The preview isn't redrawn from the loaded rows. Restoring the feature selection wipes the accent rows as if the user had clicked it. The outer segment span choice is never kept. Turning on the top disk leaves that row's thickness stale. Ring drawing can produce the wrong number of segments for some counts, and the preview's row numbers don't match Paint's. After loading or editing, the preview should match the saved design, show exactly the chosen segment count per ring, and number rows the way Paint does.

On load, `SetStoryboardProperties` runs with `clickEventsOn` already true, followed by `SetUOMVisibility`. Nothing then draws the vessel from the rows as they stand. Any redraw depends on which handlers happen to fire while values are assigned. I'll end the load path with an explicit `DrawVessel()` so the preview always reflects the finished state.

The feature radios are a worse case of that same handler firing. Setting `featureOnly`, `featurePlusOne` or `featurePlusTwo` raises `FeatureRowButton_Checked`, and that handler resets the accent rows. So loading a design silently discards its accents. I could add a separate "loading" flag, but the file already gates handlers on `clickEventsOn`. I'll save its value, turn it off around the radio assignments, and restore it afterwards. That way the radios only display the stored choice, and the reset runs only when the user clicks. I'm restoring the saved value rather than forcing true, so a caller that had events off stays that way.

In the ring drawing, the loop steps `a` by twice the closed segment angle while `a < 360`. The number of segments drawn therefore depends on floating-point accumulation of whatever Formulas returns for `useSegments`. With counts like 7 or 13 the last step can land just under 360 and draw an extra segment, or overshoot and drop one. Counting with `segNum < useSegments` makes the count exact. The matching segment loop elsewhere should get the same treatment, and I need to confirm `segNum` is incremented on every pass, or the loop never ends. Row numbering gets similar care. I'll reset `RowNum` to 0 with the other drawing state and increment it before each closed `DrawRow`, so the base is 0 and the first ring is 1, as Paint numbers `g.Rows`. The ring view's pages should then show the 0-based key plus one.

Three handlers lose or read state badly:
- The outer segment span handler reacts to `SelectedIndex` but never stores it. I'll write `g.OuterSegmentSpan` so it survives save and reload.
- The feature thickness handler copies `FeatureThicknessUpDown.Value` into `useRow[2]`. Reading `g.FeatureThickness` keeps the row tied to the model rather than to the control's current contents.
- Ticking the top disk switches `TopRows[1]` to `disk` but leaves its thickness unchanged. I'll set it from `g.TopRowThicknessUpDown`.

Tests should check the following. Loading a design saved with feature-plus-one keeps its accent rows, while clicking the radio still resets them. A ring with 7 or 13 segments draws exactly that many. The first ring is numbered 1. A chosen outer segment span survives a reload. Enabling the top disk applies the current top-row thickness.